Three problems in the main window. First, after I click in the reading (分かち書き) box and then type in the source box, the edit is not treated as an edit. The paragraph does not lock, so "next paragraph" stays enabled, and re-translation drops the typed text. Typing in the source should always count, whatever box I clicked before. Second, under Mono, Select All (Ctrl+A, the Edit menu, either context menu) does not select everything: the old selection comes back. Third, when no document is open, the third status-bar label still shows text left over from before.

The first bug comes from how `clsTenyaku.GenChange` is managed. A click in the reading box runs `CorrectAnalys`, which clears `GenChange` and sets it again only in test translation. Source-box edits are counted only while that flag is armed. So once the user has clicked in the reading, later typing in `rtxtGenbun` goes unrecorded. The paragraph does not lock, `btnDanNext` stays enabled, and `btnReTrans` rebuilds from the unchanged record. I can't fix this inside `CorrectAnalys` without breaking its test-translation case. The flag has to be re-armed when the user turns back to the source box.

Two hooks catch every way back into the source. The first is `ProcessCmdKey`, where every key passes through first. The second is `rtxt_MouseDown`, which all three boxes share. I'll add a small helper that sets `GenChange` only when the box is `rtxtGenbun`, and call it at the start of both. In `ProcessCmdKey`, `ActiveBox()` can be null, and the helper just compares references, so that is harmless. I call it before the `menuStrip1.Enabled` check so keys are covered either way. In `rtxt_MouseDown` it must run before the early return for non-right buttons, because ordinary left clicks matter most. Arming on non-editing keys such as arrows or Ctrl+C should be fine. The flag means "edits here count", not "something changed".

The Select All problem is Mono-specific. `SelectAll` first moves the caret to 0. That selection change triggers the phrase lookup, which puts the previous selection back. The `GenSelection`, `WakSelection` and `TenSelection` flags already exist to suppress those handlers. So I'll add one helper that clears all three, calls `SelectAll`, and sets them back to true. Ctrl+A, `menuSelectAll_Click`, `subMenuSelectAll_Click` and `SubMenuSelectAll2_Click` will all go through it. That keeps every path the same and handles a null box with `?.`. Setting the flags back unconditionally assumes they are normally true at that point. That still needs a look against how the lookup code uses them.

Separately, the no-document branch resets `SioriLineNum` but leaves `stsLabel3` alone, so stale text stays in the status bar. Clearing it there is a one-line fix.

A test should open a document with "あいう", focus the reading box, and put the caret at 1 so the phrase lookup runs. Then it makes the source box active, sends a key through `ProcessCmdKey`, and posts a WM_CHAR 'X'. After that it should assert that `btnDanNext` is disabled. After `btnReTrans`, `GenFileRec[0]` should be "Xあいう" and `btnDanNext` should be enabled again.